The coin-pickup sound field iCoinStepOldTime is misleading. Its "i" prefix suggests an int, and "OldTime" suggests a stored timestamp, yet it is a float that accumulates elapsed time since the last coin step. Give it a name that says what it holds, so the coin sound logic reads correctly.

In SoundManagerCS, iCoinStepOldTime is declared as a float. FixedUpdate adds Time.deltaTime to it every step. The coin-sound method checks whether it has reached 1.0 and, if so, resets iCoinStep to 0, and then always clears it back to 0f. So the value is a running duration since the last pickup, not an old time to subtract from. Its sibling iCoinStep really is an int, which makes the shared "i" prefix doubly misleading. I'll rename it to fTimeSinceCoinStep, which uses the float prefix and says "elapsed since". I'm not changing the type or adding a stored timestamp, because the accumulate-and-reset approach already works with the existing comments.

The field is private, so only the declaration, the FixedUpdate accumulation, the comparison and the reset need updating. The behaviour should be identical. It resets at one second or more, each rapid pickup climbs one step, and the step sequence is unchanged. No test should see any difference, so a compile check is enough. The same cleanup is also renaming unclear locals in a few other scripts.